Saving a business object always validates it first (ListCheckData) and refuses to write anything if the object has errors. That blocks partial updates: an object loaded and given only a few new values, such as a client or an order changed by replication or a website, cannot be saved even though the caller wants to store exactly that. We need a way to save without validation, keeping the validated save as the default.

Today Sauvegarde(ctx) calls ListCheckData, throws an LException that lists the error codes if any come back, and only then opens the optional transaction, writes the tables and notifies the CacheStore. Because validation and writing are fused, a caller that deliberately fills only some columns has no way through. I'll keep the existing signature, so current callers see no change, and have it delegate to a new overload Sauvegarde(ctx, bool controle) that does the writing. I'll pull the check out into a protected Controle(ctx, controle), which returns straight away when controle is false.

I'm making the overload virtual and Controle protected because subclasses with extra tables or steps, probably the new client class, will want to override the save while still reusing the same check, instead of copying the error message. I'm not using a property or global switch, since the choice belongs to each call. A test should pin down that Sauvegarde(ctx) still throws with the same message on an invalid object, that Sauvegarde(ctx, false) writes the same object and still calls TableChanged, and that an override calling Controle(ctx, true) rejects bad data.